The conversion and cloning helpers in the settings extension class each build a new object, assign it to a local variable named `set`, and then return that variable on the next line. The variable adds nothing, and the name `set` reads oddly in C#. This pattern shows up in ConvertToSettings and in the three Clone overloads, for HybridStoreSettings, HybridStoreInstance and HybridStoreEndpoint. I'd like these methods to read more cleanly, with exactly the same behaviour, so the settings code is easier to scan and keep consistent.

ConvertToSettings and the three Clone extension methods all do the same thing. Each creates a new HybridStoreEndpoint, HybridStoreSettings or HybridStoreInstance with an object initializer, stores it in a local `set`, and immediately returns it. The local is never read except by that return statement, so it is pure noise. It also uses a name that collides visually with the property-accessor keyword, which makes the methods slightly harder to read than they need to be.

The simplest fix is to return the object-initializer expression directly. I'm choosing that over converting these methods to expression-bodied members. Expression bodies would be a larger stylistic shift, and they'd make these methods differ from the rest of the class's block-bodied style. I'm also not renaming the local to something better, because that keeps a variable that serves no purpose.

The initializers themselves stay exactly as they are. That includes the null-coalescing fallbacks to empty lists for Connections, HybridStoreTenants and Users, and the per-user copy of Guid and Rights. Evaluation order and the returned instances are therefore unchanged.

There are no edge cases beyond keeping each initializer intact. No callers need to change, because the signatures are untouched. There's no new behaviour to test. Any existing tests that check Clone produces independent copies, that null collections become empty lists, and that ConvertToSettings maps Name, Address, Secure and WcfTimeOut should still pass as they are.